Loading a study breaks when a sensory test has no location packet: it throws instead of loading the test with its temperature and distance unknown (NaN). The study's device UTC offset is also wrong, because it keeps only the minutes part of the offset. Both should give correct values.

Right now FillStudyContainer reads pktTest.PktLocation.Temperature directly, so a null location packet throws. In the branch that sets StimLocale.None, SRDistance also reads PktLocation.StimRecDistance. I'll make temperature fall back to Single.NaN when the packet is missing and set SRDistance to NaN in that branch. The UTC difference is taken from TimeSpan.Minutes, which is only the minutes component. Any whole-hour offset gives 0, and +5:30 gives 30. Casting TotalMinutes to int fixes that. Related code also needs guards for a null PktDevice, in the firmware checks for results and the button rating.

In the existing FillStudyContainer test I'll assert DevUTCDiff against the local zone's current offset in total minutes. Then I'll null out map[1].PktLocation, refill the study, and check that the right test's SRDistance and Temperature are both NaN. Comparing them as a tuple works because float.Equals treats NaN as equal to NaN.